When several threads use a new set of counter dimensions for the first time at the same moment, each can build its own customized counter set. The extra sets still land in the shared counter list, so per-dimension counts get split or duplicated, and that list may be appended to from two threads at once. Concurrent first use should produce exactly one counter set per dimension key, and every call should be counted on it.

Right now the lookup does TryGetValue on customizedCounters. On a miss it calls Counters.CreateCustomizedCounters and then TryAdd. The comment assumes TryAdd keeps one set and that this is enough. It is not. Creating the set probably registers counters with the factory's list as a side effect, so a losing caller still leaves a stray set behind. It also increments that set for its own call. The result is duplicate counters with split values, plus concurrent appends to a list that may not be thread-safe. I will put the check, the creation and the add under a lock on customizedCounters, so only one thread ever creates a given key. Contention happens only on this lookup, which is acceptable.

The test should pin this down. Four threads meet at a barrier for each of 50 user dimension values and execute at once. Afterwards there should be exactly 50 dimensioned total_instancecalls_persecond counters, and each should have a value of 4.